In the gacha animation controller, the constant holding the character's "cha_gacha_open" animation name is called m_kStrAttackLeft. The name misleads anyone reading or maintaining the gacha flow into thinking an attack plays. It should be renamed to describe the gacha-open animation, with behaviour unchanged.

GachaAniController holds animation state names as private const strings. One of them, m_kStrAttackLeft, holds "cha_gacha_open", and it is played on m_characterAni in the same state branch that sets the item sprite from CostumeManager, plays the gacha idle animation, turns on m_gachaFx and plays the swipe sound. The name probably comes from an attack clip name that was reused, and it tells the reader nothing true about what happens in this branch. I am renaming the constant to m_kStrCharGachaOpen, which follows the naming of m_kStrGachaIdle and m_kStrCharInsert, and keeping the string value the same.

Changing the value to match the old name would break the Animator lookup. Since the constant is private, its only users should be in this class, so I only need to update the Play call. The compiler will catch any use I miss. Nothing changes at runtime, so no new test is needed. A quick manual check that the character's open animation still plays during the gacha sequence is enough.